The wrapper classes in Torderel.Pws.Lug.Wrap that hold native record pointers (Lohnart, Kostenstelle, Kostenrechnung, Festbe_abzug, Kostentraeger, LohnartNameHistorie, MDTStatus and others) release those pointers through helpers with unclear names, HULSa_Cnet_ClibCleanup and HULDesktop_Cnet. A reader cannot tell from the names what they do. The wanted outcome is that every wrapper's disposal path uses names that plainly describe releasing the native instance. Disposal behaviour must stay the same. The header comments should also describe the chain accurately.

Each wrapper class in this file keeps a `nativeInstance` pointer and has a private unsafe cleanup method named HULSa_Cnet_ClibCleanup. That method copies the pointer into a local IntPtr, sets the field to null, and then frees the native record. In the companion files, Dispose(bool) calls a private HULDesktop_Cnet, and HULDesktop_Cnet calls HULSa_Cnet_ClibCleanup. Both branches of the disposing check end in that same call. The names say nothing about this work, and they make an already odd disposal path harder to follow.

I am renaming the method itself, not adding a new one or an alias, so that no caller is left on the old name. The cleanup method becomes ReleaseNativeInstance in every class in this file. In the partner files, HULDesktop_Cnet becomes DestroyNativeInstance, both call sites in Dispose(bool) are updated, and the file header comments and inline comments that mention the old names are updated too. The method bodies stay as they are, and so does the pattern of capturing the pointer before nulling the field. The redundant disposing branch also stays, because this is only a rename. Both methods are private, so nothing outside each class can be bound to the old names. It still needs a look whether anything refers to them by string, such as reflection or generated glue code.

The main risk is a class where the cleanup method is renamed but its caller is not, or the reverse. That would fail to compile rather than misbehave, so a full build is the first check. A useful test disposes each wrapper once and then again, and confirms that the second call does not touch the pointer that was already cleared.